Across the WelneLix service, controller and report code, files carry using directives for namespaces they never use. Some are duplicated, and some belong to other product lines. The clutter hides real dependencies, and it couples files to assemblies they don't need. Only the imports each file actually relies on should remain.

This file imports a long run of WelneLix namespaces: CashBook, Finance, Finance.Generals, Generals, TRRenewalUploads, TripalnceSheet, Underwriting, UtilitiesManagement and WelneLix.Utils. As far as I can tell, nothing in the file draws on any of them. What it needs is System, System.Data, Regex, WelneLix.Models and DordaTia.Utils. The imports most likely came in through copy-paste. I am dropping the unused ones rather than trying to merge or reorder usings, because removal changes no behaviour as long as no type resolves through those namespaces. The risk to watch is an extension method or type that binds silently through one of these imports. Removing it could cause a compile error or, worse, bind an overload from a different namespace.

The same cleanup applies across many other files. A few of them also switch a plain using of the SelleVio type to using static, which is a real fix and needs a look where it is used. The test here is simply that the whole solution still builds with no new errors or ambiguities and that the existing tests still pass.